The container code is full of casts that do nothing, because the values already have the target type. This happens with component X/Y getters, component factory results, and object-type values. The casts make drop, copy and paste positioning harder to read and hide the real types. Remove them across the container classes without changing behaviour, so the code shows what the APIs actually return.

In the drop path, the code computes temp_x and temp_y by adding startX/startY to (int)component.Get_X() and (int)component.Get_Y(). It then snaps both to a multiple of 10 with integer division. The paste path does the same to newcomp's coordinates before adding _pasteLocationOffset. The copy path casts ComponentFactory.CreateComponent's result to EvlerioBaseObject, and it casts obj.GetEvlerioObjectType() to EvlerioObjectType before passing it in. I take these as redundant, on the understanding that Get_X/Get_Y return int, CreateComponent returns EvlerioBaseObject (or a subtype), and GetEvlerioObjectType returns EvlerioObjectType. I still need to confirm each signature before I drop a cast. If Get_X returned a floating type, removing the cast would stop the build or change the snapping.

The cast on _pasteLocationOffset stays for now, because I haven't checked its declared type. Another container does the same cleanup on GetProjectComponent. The cast there is probably safe to remove only if that method returns EvlerioComponent or a subtype, which I should check too. Behaviour must not change. A test should pin down that a drop still snaps to the lower multiple of 10 and that a paste lands at the original position plus the offset. It should also check that a copied object is a separate clone of the right type.